Property values posted in requests lose precision: a Double is sent with only two decimal places, so 3.14159 reaches the target as "3.14". Posted values should use the same text form the library reads back from the target, so every property type (bool, int, unsigned, double, timestamp, string) round-trips without loss.

Today the private AddPostInput overload that takes a SysProperty formats the value itself with a switch on value.Type. A Bool becomes "1" or "0". Int and UnsignedInt use invariant "D". A Double uses invariant "F", which keeps two decimals. A Timestamp goes through SerializeDateTime, which gets the four words from SysTimestampHelper.ConvertTimestampUTC and joins them as hex with single spaces. Anything else falls back to ToString(). The reading side is separate: PropertyBag.FromXElement parses through SysProperty.FromValueText. Nothing keeps the two directions in agreement, and the "F" case is the clear mismatch.

I will put the formatting on SysProperty, next to the parsing, and make this overload a one-line call. A double then gets a round-trippable form, and the timestamp hex layout lives in one place. SerializeDateTime goes away, and the Linq import here is probably no longer needed. SysProperty sits in NationalInstruments.Internal.SystemApi, so the namespace imports here need a look.

Tests should format and parse a value of each type and get it back unchanged. They should cover 3.14159, negative values, NaN and infinities if the target accepts them, a timestamp before 1904, and a run under a non-invariant culture.